Saving beneficiary-to-client pledge data does not store anything. The pledge, MTF and re-pledge uploads report success, yet no rows reach the pledge-to-client table. The as-on date is also sent as text that depends on the machine's regional settings, so the saved date can be wrong or rejected. When the save fails early, such as on a closed connection, cleanup throws its own error and hides the real one. Each of the three uploads should actually persist its lines with the correct as-on date, user and machine IP, and failures should surface cleanly.

Each of the three save paths builds an anonymous PL/SQL block in `lcSql`. The block fills a set of local collections with BULK COLLECT from dual: the fixed codes '06', 'CR' and '1', the as-on date, the user id and the machine IP. Then it ends. Nothing ever hands those collections or the bound line values to a procedure. The command runs without error and the method reports success, but nothing is saved. That is the core defect. The third block also collects 'CR' into `LC_PI_APCOCD_T`, a name that fits none of the other collections. It should go into `loobject_coll12`, the collection the other blocks use for that code.

My fix is to finish each block with a call to `LC_PLEDGETOCLIENT_SAVE` before `END;`. The call takes the bound line values in the same order each time, then the local collections `loobject_coll`, `loobject_coll1`, `loobject_coll11`, `loobject_coll12`, `loobject_coll13`, `loobject_coll20` and `loobject_coll21`. The three paths differ only in a few trailing arguments. The first passes `:LC_PI_CMBOID` and `:LC_PI_ONLCD`. The second passes NULL in those slots. The third passes NULL for those two and `:LC_PI_RUNNO`, `:LC_PI_CREDITNO` and `:LC_PI_CLIENTDPVALUE` for the three after them. I could instead run a separate stored-procedure command after the block. Keeping one anonymous block per path is the smaller step, though: the block is already built there, `BindByName` is already on, and the local collections exist only inside the block. Because binding is by name, every placeholder in the new call needs a matching parameter on the command. I still have to check that the parameter-adding code in each path covers all of them, including `:loobject_coll`.

The as-on date is formatted today with `loasondate.ToString().Substring(0, 10)`. That output depends on the current culture. With a format such as "1/5/2024 12:00:00 AM" the first ten characters already include part of the time. Oracle then turns the string into a date by its own session format, so the result is fragile both ways. I'll format it explicitly as "dd-MMM-yyyy" with `CultureInfo.InvariantCulture`, which gives a fixed English month abbreviation whatever the machine locale is. Oracle probably still converts this implicitly, so it relies on the session's date format accepting DD-MON-YYYY, and that is worth checking. The System.Globalization namespace has to be imported at the top of the file. The `initconnect` using looks unused; before dropping it I'll confirm nothing in the file still refers to it.

In the finally block, `loLdcommon.moDataadapter.Dispose()` throws a NullReferenceException when the adapter was never created, for example when the connection is refused before any query runs. That exception replaces the real error and the `gcErrormessage` the caller expects. A null-conditional dispose fixes that. The lines after it still dispose `gcConn` directly, so I'll keep in mind that a null connection could cause the same problem.

The user id and machine IP still go through `EscapeSqlLiteral`. The date comes from a DateTime format string and contains no quotes, so the literal stays well-formed.

A test should call `SavePledgetoclient` with pledge, MTF and re-pledge lines plus a requested-counts table. It should assert the returned "False" and "Uploaded Successfully", then read the table back and check the scrip code, quantity, broker DP id, the cmboid and runno columns for each path, the as-on date as YYYY-MM-DD, the user and the machine IP. It should also check the requested counts written to `lvcorprepplgcount`. A second test should show that a closed connection is refused cleanly, without a null-reference error from cleanup.